The cover-fit scaling in UIScaleToFill uses cryptic local names (ws, kk) that hide what the math does. I want the names to state their meaning, with behaviour unchanged, so the fill logic is easy to read and compare with its fit and enlarged siblings.

Right now UIScaleToFill takes the object's aspect as localScale.x over localScale.y. It stores that in ws and works on a copy of localScale called kk. If w/localScale.x is greater than h/localScale.y, it sets x to w and y to w over the aspect. Otherwise it sets x to h times the aspect and y to h. That is a cover fit: 2x1 in a 10x10 anchor becomes 20x10. The names ws and kk say nothing about this. They are unclear and make the branches hard to check against the comment. I will rename them to aspect and scale and leave the branch condition and every expression alone, because the goal is readability and not new behaviour.

The same ws/kk pattern appears in UIScaleToFit and UIScaleToFillBiger, so I am renaming those in the same pass to keep the three readable side by side. A test should pin the current outputs. The 2x1 in 10x10 case should still give 20x10. The early return before the fit should also still leave the scale untouched.